The EvbeVex test suite has a test that checks HtmlTreeScan traversal by comparing one exact string of node names and closing markers. That test should be dropped from the suite. The writer test and the rest of the suite should stay as they are.

TreeScanVisitsNodesInDocumentOrder starts an HtmlTreeScan at BuildTree().root and calls Next() until it returns eHtmlTreeScanDirection.Stop. For each step it appends the cursor name, with a "/" prefix when the direction is MoveToParent. It then compares the result with one literal that includes text nodes such as "Hello", "bold" and "x" and ends in a trailing space. So the assertion depends on fine details of the scan: the text nodes get no closing marker while elements do, and exactly one step is reported per text node. Any legitimate change to how the scan reports leaves or returns to the parent breaks the test, even if document order is still right. I am removing the test rather than rewriting the expected string, because the goal is to stop pinning that exact output.

Removing it leaves BuildTree in place, which WriterWritesTheTreeBackAsMarkup and probably other tests still use. I need to check whether StringBuilder, and so its using directive, is still needed anywhere else in the file. I also need to check whether anything else still covers HtmlTreeScan traversal. The writer test probably exercises the tree only indirectly. No replacement test is planned for this step.